The IEC 101 port panel only lets me edit the devices and parameters a port already has. I cannot add a device to a port (a port with none stays empty), delete one, or add or remove a device's parameters. Both grids should accept new rows and deletions the usual grid way. The port's XML should then hold exactly the rows shown, in their order. A new device or parameter must carry every attribute the image builder expects, so that after saving and reopening, and after building an image and loading it back, the added device and its parameter are still there.

Today each device row keeps its XmlNode in Tag. BeforeSelect walks the rows and writes cell values back into those nodes. SaveParameters does the same for the parameter rows of paramsDevice, the device node whose parameters are on screen. Both grids have AllowUserToAddRows and AllowUserToDeleteRows off. Because the XML is only ever edited in place, a deleted row would leave its node behind. A row the user added has a null Tag, and the writes in BeforeSelect and SaveParameters would fail on it.

I will make the rows the source of truth. In BeforeSelect I empty the port's devices element and append each row's device in grid order, skipping IsNewRow. SaveParameters gets the same treatment for the parameters list of the device being shown. I could instead track UserAddedRow and UserDeletedRow and patch the XML in those handlers, but that is easy to get wrong with the placeholder row and with undo-like sequences. Rebuilding the lists from the rows covers add, delete and order at once, and reuses the existing nodes, so attributes the grid does not show survive. A row with no Tag gets its node lazily from a helper. A device gets every attribute the builder (EnkmConfigurator.12.cs) reads, each set to "0", plus an empty parameters element. A parameter gets numb and value set to "0".

Write changes too. A blank cell in an added row must not overwrite the "0" default. So an empty value now writes nothing at all, whereas before it wrote nothing only when the attribute was missing.

Tracking the shown parameters by device node no longer works, because an added row has no node until something asks for one. I will remember the row instead: paramsRow. ShowParameters and SaveParameters skip the placeholder row, and dgvDevices_SelectionChanged compares CurrentRow with paramsRow. There is also an ordering trap while loading. With adding enabled, Rows.Add can make the new row current and fire SelectionChanged before Tag is set. That would create a blank device for a row that already has one. So I will build the DataGridViewRow, set Tag, call CreateCells and only then add it. The running number uses Rows.Count, not Count + 1, because the placeholder row is now already counted.

The designer needs AllowUserToAddRows and AllowUserToDeleteRows turned on for both grids. Row headers should become visible so a row can be selected and deleted. The TU, TS and TI columns get a ControlText fore colour on their cell templates, so cells of newly typed rows read normally. Those columns' existing cells are striped on load, and new rows never get that treatment, so they would otherwise fall back to whatever default the grid gives them. The hex test helpers CreateHex and LoadHex need to become internal so the new test can reach them.

The test should open the template for version index 4, select port 1, select its first device row and delete it through ProcessDeleteKey. On port 2, which has no devices, it types "1A" into the new row's address, clicks the added row (Mono moves on to the next new row) and types parameter 5 with value 9. After save and reopen, port 1 must have one device, and port 2's first device must read "1A 5=9". Building a hex image, loading it back and checking the same string proves the builder accepts the defaulted attributes. No messages should be reported along the way.